The deal check list screen, reached from Deal Check after scanning a product and tapping DEALS, does not work end to end. A user should see the matching deals, tap one and press SELECT, then land on the deal test page with that deal loaded so a basket can be scanned and tested. The deal they select must be the one that gets tested.

In the hand-written InitializeComponent, DealListView gets header, footer and item templates through HeaderTemplateLoader, FooterTemplateLoader and ItemTemplateLoader objects. Each loader carries a parentValues array holding the template, the list, mainLayout, rootLayout and the page. That is a heavy way to build three templates, and it depends on loader types I would rather not keep. The page still has a compiled-XAML attribute and a constructor that calls InitializeComponent, subscribes to "ScanResult" and calls LoadDataTemplate. The same file already has a static CreateDealCell that builds a ViewCell. So I will keep the code-built layout and drop the XAML side.

The list only needs rows, so I will set ItemTemplate to a DataTemplate over CreateDealCell and drop the header and footer templates. InitializeComponent uses DealListView, btnBack, btnDealSelectConfirm, overlay and overlayPrint, so I will declare them as private fields in this partial class. OnSelectDealConfirm then uses this.DealListView instead of FindByName. It must also copy lstView.SelectedItem into viewModel.SelectedDealEntry as an IDealCheck, or the test page would run against a stale deal. The guard above it still requires SelectedDealEntry to be non-null, so that is worth a look. With the constructor gone, I still need to check where the "ScanResult" subscription now happens. A UI test should tap a specific deal, press SELECT, scan a basket and get "Deal Triggered" or "Deal Not Triggered" for that deal.